In the message builders for Wi-Fi connection information and pairing codes, the variable named `encryptedPayload` actually holds the plain JSON, and the encrypted result sits in a variable called `content`. A comment even apologises for the mismatch. The names should say what each value really is, so readers of code that prepares encrypted payloads are not misled. Behaviour must stay exactly the same.

Right now both builders call `cmp.ToJsonString()` and store the plain text in `encryptedPayload`. That is then passed to `_cipher.EncryptString`, and the ciphertext goes into `content`, which becomes `Payload` on the `GalnotoDataMessage`. The Wi-Fi builder carries a comment admitting the name is wrong. Rather than keep explaining it, I'll rename the variables. Plain JSON becomes `payloadAsString` and the ciphertext becomes `encryptedPayload`. That matches the convention the SmartMwo message builders already use, where `payloadAsString` is encrypted into `encryptedPayload`. In the Wi-Fi builder I'll trim the comment to just say the JSON is encrypted before it goes into the message.

This is a pure rename. The JSON is still produced and encrypted in the same order, and `MessageTypeId`, `Version` and `DeviceTypeId` stay unchanged. So nothing on the wire should differ, and there are no edge cases beyond making sure `Payload` still receives the ciphertext and not the plain string. Any existing test that decrypts `Payload` and compares it with the serialized object should keep passing. If none exists, one pinning that round trip for both message types would guard against a future mix-up of exactly these two variables. Other builders in this class probably deserve the same look.